In the regression-line drawing override, `doLine` copies `this` into a redundant local alias `_this` and then calls `regress` and reads `numDatasets` through that alias. The alias adds noise and obscures that these are plain instance accesses. The method should read cleanly with no change in behaviour.

Right now `doLine(Graphics g, int whichSet)` begins by assigning `this` to a local `Regress _this`. It uses that alias in two places: the early-return check `if (!_this.regress(X, Y)) return;` and the 3D offset branch, where `xShift` and `yShift` are computed as `globals.xOffset` and `globals.yOffset` divided by `_this.numDatasets`. The alias never changes and is never passed anywhere, so every use of `_this` is the same as `this`. The name is unclear and suggests some capture or closure that isn't there. I'll remove the local and use `this` directly at both sites. Dropping the qualifier altogether would also compile, but keeping `this.` is the smallest edit that stays clearly equivalent.

Behaviour stays identical. `regress` is still called on the same instance, and the integer division by `numDatasets` is unchanged, including what happens when that value is zero. Other files may carry the same alias pattern and are probably worth a look, but nothing here depends on them. No new test is needed beyond existing rendering coverage. A check would confirm that the line is still skipped when `regress` returns false and that the per-set 3D offsets equal `xOffset / numDatasets * whichSet`.